The generic local name `obj` shows up in several GIS editor spots. In `SelectElements` it is the loop variable, and in `BasisLayer` it holds a cast to `EvdaniaObjektDO`. It doesn't say what it holds, which makes the code harder to read. These variables should have descriptive names, and behavior must not change.

`SelectElements` walks a list of `ModellObjektDO`. For each entry that is an `IGeometrieObjekt` and has an entry in `idDict`, it adds the id to a per-layer `HashSet<int>`. Calling the loop variable `obj` hides that it is a model object. The same vague name appears in `BasisLayer`. There, in both the property-changed handler and the later method that writes `Kommentar`, it holds the result of `geoObjekt as EvdaniaObjektDO`. I'll rename the loop variable to `modellObjekt` so it matches its declared type. In `BasisLayer` I'll use `evdaniaObjekt`, because that names the cast result and sets it apart from `geoObjekt`.

This is a pure rename. Conditions, the null checks and the `TryGetValue` logic all stay as they are. The only risk is missing an occurrence, or picking a name that collides with another local in the same scope. The compiler will catch either. So the existing selection and Kommentar-sync behavior needs no new test. Existing tests should simply still pass.